Building the PlayerPrefs keys for the per-level gold and silver goal times relies on a runtime helper call to join two strings. This is awkward to read, and the language can do it natively. Key building should read like ordinary C#, and the stored and read keys must stay identical.

In GUI_Timer's setup, GoldGoalTime and SilverGoalTime come from PlayerPrefs.GetFloat, truncated to int. The keys are the loaded level name joined to "_GoldGoalTime" or "_SilverGoalTime" through RuntimeServices.op_Addition. LevelDetails.Awake writes the same keys the same way with SetFloat. Both operands are strings, so the dynamic addition helper is unnecessary. Plain string concatenation with + gives the same key text and makes the reader and writer obviously match.

The important part is that both sides change together. If the key format drifted on one side only, a missing key would read as 0, and the comment says that always ranks bronze. So I'm changing LevelDetails in step with GUI_Timer and keeping the suffixes character for character. The cast to int and the GetFloat default stay as they are. Other RuntimeServices uses, such as the equality check in BetaVersion, probably need their own look. A test should set a level's goal times, then check that GUI_Timer reads back the same whole-second values.